In the BLL, GetChsUnCheckStorage names its first parameter `id`, yet it filters unapproved medicine records by medicine type code. A caller reading the signature would think it takes a record ID. It should be named for what it is, consistent with the DAL and sibling methods.

GetChsUnCheckStorage in the BLL takes `string id` plus a date range and passes it straight to checkStorageDAL.GetChsUnCheckStorage. In the DAL, that value is bound to `MdcChsRoom.TypeCode=?` (after `id ?? string.Empty`), so it is really a type code. The XML doc even says 药品类型. Sibling methods such as GetUnMdcChsMaintenance already use `typeCode` for the same meaning. So `id` is a misleading name. It is not a behaviour bug.

I am renaming the parameter to `typeCode` in the signature, the `<param>` tag and the forwarding call. The DAL method gets the same rename, so the two layers match. Behaviour stays identical, including the null-to-empty fallback in the DAL. The one thing to check is callers that use named arguments (`id:`). Positional callers compile unchanged, but named ones would break, so I'll search for those. A test could assert that passing a type code still returns only rows with that TypeCode within the dates.